In the user data manager's startup code, a local flag is named isDefaultFooler. The name is a misspelling and does not say what the flag does. It is true on macOS player and editor builds and picks the Documents folder as the place for app data. Rename it so the name says what it means, with behaviour left exactly as it is.

In Awake, the flag is computed as true when Application.platform is OSXPlayer or OSXEditor. When it is true, the code looks for a "Documents" folder under the user's Personal folder. It uses that folder if it exists and falls back to the Personal folder if it does not. The same flag is read again further down: if the data file does not exist at its new path, the code looks for an old copy under the "fenrilix" folder in the user's home. Today's name, isDefaultFooler, looks like a misspelling of "default folder", and it hides the fact that the flag is really about placing data in Documents on macOS. I'm renaming it to isDocumentsFolder.

The flag is a local variable, so the rename only touches this method. It has to be changed in three places: the declaration, the branch that picks the folder, and the check before the old-file lookup. Missing one would break compilation, which makes a mistake easy to spot. The condition and every branch stay the same. A test, if one is wanted, should confirm that the folder picked on macOS and the lookup of the old file behave as they did before.